The pool controller is harder to read than it needs to be. The retrieval path keeps an extra local variable that adds nothing, and the return method's parameter is named `tempGameObject`, which suggests something throwaway rather than a pooled instance. Tidy both so the code says what it does, with no change in behaviour.

When the container has children, the retrieval method takes its first child's `gameObject`, stores it in `returnGameObject` and returns it on the next line. The local adds nothing, so I return the expression directly. `ReturnPooledObject(PoolType, GameObject tempGameObject)` reparents the object under `poolData.ContainerTransform` and deactivates it. The name "temp" hides the fact that this object is a long-lived pool member. I rename the parameter to `pooledGameObject` and update both calls in the body to use the new name. The same kind of cleanup is going into other classes at the same time, such as the redundant ternary in the audio controller and the vague `calc`/`check` names in the fairness controller.

Renaming a C# parameter only breaks callers that pass it by name. That is probably rare, but a search for `tempGameObject:` is worth doing. There is no logic change, so the existing tests stay valid. A test should still check that a returned object ends up under the container and inactive, and that retrieval gives back the container's first child when one exists.